Switch tiles on light levels have no test coverage. When a level's plane is set to its black version, both plain and held switches should show their black artwork instead of the normal green/red tiles. They should also keep showing black artwork every time the player toggles them. A regression here would let coloured switch tiles reappear on light levels after the first press, and nothing would catch it. I want a test that pins this behaviour down for a plain switch and a held switch on the same level, across more than one toggle.

Today the `Switches` test helper builds a "Switches" tilemap and attaches `SwitchToggleTiles` with its green/red and held green/red tiles and the two trigger objects. Then it throws the component away. Without it, a test cannot reach the black-variant fields (`triggerGreenBlack`, `triggerRedBlack`, `heldTriggerGreenBlack`, `heldTriggerRedBlack`) that the light-level path presumably reads. I'll have the helper return the component. Every existing caller just ignores the return value, so nothing else needs to change. That is simpler than a second black-specific helper that would duplicate the trigger wiring.

The new test builds "LevelA" with a plain switch cell at (-10, -6). It adds a held switch by setting `sw[2]` at (-10, 4) on the same tilemap. It then assigns four tiles from `Ts(4)` as the black variants and sets `blackVer` on the level's `PlaneManager` before building the game. I'm relying on the production code already supporting this, because no other code file changes. If the test fails, that is where to look.

The assertions read both cells each time. Right after activation, with green on, they should be the black green tiles for the plain and held switch. Standing at (-9.52, -4.5) presses the switch, and both cells should become the black red tiles. Both must flip, not just the one under the player. The important edge case is the return trip. I step off to (-9.52, -0.5), wait a bit longer (0.3), then step on again. Both cells should go back to the black green tiles. That catches code that picks black art on first render or first toggle but falls back to the coloured tiles later.

Reading the tiles through `FindObjectOfType<SwitchToggleTiles>()` after the build, not through the local `st`, keeps the check on the instance actually in the running scene. That matters in case the level object gets instantiated or copied during `BuildGame`.